The window-procedure handlers for WM_WINDOWPOSCHANGING and WM_WINDOWPOSCHANGED in the overlay control hold the masked WINDOWPOS flags in locals named `flag` and `flag2`. The names do not say which message each value belongs to, so the code is harder to read and easy to mix up. Give them names that tie each one to its message, with no change in behaviour.

In both WINDOWPOS cases the code reads the struct from lParam. It masks `flags` to its low 16 bits, stores the result in a uint, and casts that uint to SetWindowPosFlags. The uints are called `flag` in the changing branch and `flag2` in the changed branch. The "2" only shows that the second one comes after the first; it says nothing about whether the value comes from WM_WINDOWPOSCHANGING or WM_WINDOWPOSCHANGED. The two branches look alike, so a reader can easily confuse the values. I'm renaming them `changingFlags` and `changedFlags`, which matches the message each branch handles.

This is a local rename inside each case. The `& 0xFFFFu` mask, the casts, and everything after them stay the same. `objWindowPosFlags`, `windowPosFlags2`, and `wp1`/`wp2` also have awkward names. I'm leaving them alone so the change stays small, and they can be renamed later. Each new name has to be unique inside the switch's shared scope, and both are. Nothing else reads these locals, so no other code needs to change. Behaviour is identical, so no new test is needed, but the existing overlay move/resize behaviour should still pass.